The kinematic analysis legend still refers to failure-mode options by names that no longer match the failure-mode enumeration used elsewhere. Because of that, the legend's lateral-limit visibility and its per-mode rows can be wrong for the planar no-limits and toppling modes, or the legend may not build at all. The legend should follow the same failure-mode vocabulary as the settings dialog, so that each selected mode shows the right rows and limits.

Today `KinematicAnalysisLegendVM` decides `ShowLateralLimits` by excluding `PlanarVerticalLimits` and `WedgeSliding`. Its switch builds rows under `Toppling` (direct and oblique toppling from `IntersectionResults`, plus per-set rows for the base plane) and under `PlanarVerticalLimits` (an "All" row from `PlanarResults.PlanarSlidingNoLimits`). The settings view models are moving to a different set of names: `FlexuralToppling`, `DirectToppling`, `WedgeSliding` and `SetVersusSetPoleIntersections`. So the legend is keyed on names that the other code no longer uses. The fix is to map each legend branch onto its counterpart: `PlanarVerticalLimits` becomes `PlanarSlidingNoLimits`, which matches the result field it already reads, and `Toppling` becomes `DirectToppling`. I am not adding aliases or a translation layer, because one vocabulary across the dialog and the legend is easier to keep consistent.

The comment about hiding lateral limits still names the vertical-limits planar mode. The rest of the enum's uses still need a check, to confirm that nothing else relies on the old member names. The lateral-limit comments in the dialog, which still talk about "all sliding modes" and "OblSliding", also need a review. A test should select each mode and check that `ShowLateralLimits` is false only for the no-limits planar mode and wedge sliding. It should also check that the direct toppling and no-limits planar modes produce their expected legend rows.